The connector's file parsers give wrong results or fail when the host machine uses regional settings other than English. Under a German locale a payment amount such as "125.50" is misread, because the comma is the decimal separator there. Under Thai settings the dates in payment and card-operation files can be read against a different calendar. The XML round-trip of bank account records also garbles non-ASCII names such as "Crédit Bank". Payment and card files must parse the same way on every server locale, and account names must survive serialization.

The payment parser calls decimal.Parse on the Amount group with no culture. It also calls DateTime.ParseExact for PaymentDate and ExpirationDate with a null provider. The card transaction parser does the same for PostedDateTime, although its amount already uses the invariant culture. A null provider falls back to the current culture. Under de-DE "125.50" is read with the wrong decimal separator. Under th-TH the format "yyyy-MM-dd" is read against the Thai Buddhist calendar, so years shift. The file format is fixed and machine-written, so every call should pass CultureInfo.InvariantCulture. I could set the thread culture globally instead, but that is fragile and also affects unrelated UI formatting. Passing the provider at each parse is local and explicit.

ToXElement serializes through a stream writer and then decodes the bytes with Encoding.ASCII. Any non-ASCII character in a name comes back wrong. The serializer probably writes UTF-8, so I will decode with UTF8 to match. A leading byte-order mark could still upset XElement.Parse, so I need to check what the writer emits.

For tests, I want a theory over de-DE and th-TH. It swaps CurrentCulture and restores it in a finally block. It asserts that a payment line gives amount 125.50 and date 2026-12-01, and that a card line gives 2026-12-01 14:30:00. The existing XML round-trip test gets an accented bank name so it checks that the text comes back unchanged. Separately, SaveOperation's SQL catches errors and returns them as a result row, and that message is currently lost. I will read it with ExecuteScalar and throw it, and add a test that a duplicate-key insert makes ProcessPendingFiles report failure.